The seal helper type is still named UTCSeal, although the other device helpers these methods use already follow the PRIDEVIO naming (PRIDEVIORemote, PRIDEVIOAuth). The seal type should be brought into line under the PRIDEVIO name across the codebase, including the static AreSealWithDigital check. Seal behaviour must not change: each seal-writing path should still build its seal helper with the same sign type (NoEncSealStr or the caller's sealType), and nothing should stay pointing at the old name. Keeping one naming scheme makes these closely related operations easier to read and maintain.

Every seal-writing method in this BLL class starts the same way. It creates a PRIDEVIORemote, a PRIDEVIOAuth and a UTCert, then a UTCSeal built with either UtcEnums.SealSignType.NoEncSealStr or the sealType passed in. The seal type is, along with UTCert, one of the helpers that keep the older UTC prefix. In this file that happens in five places, and there are similar uses in other BLL classes, in the privedor Service code (GetSealImage, GetAllSeal) and in a static call to Pridevio.Cores.UTCSeal.AreSealWithDigital.

I'm treating this as a straight rename of the type, not as a wrapper or alias. A subclass or a using-alias would leave two names for one concept, which is the inconsistency I want to get rid of. So each local declaration and constructor call becomes PRIDEVIOSeal. The constructor argument stays exactly the same, and so do the later calls that the other files depend on: GetSealImage, HashESeal and AreSealWithDigital. The declaring class in Pridevio.Cores has to be renamed too. A few other small tidy-ups go in alongside it in other files. readEncProfile moves to UTCENUM; I need to make sure that method really exists there with the same signature. Some this.LogOutFromSlot() calls lose their this qualifier, which changes nothing.

The first risk is a missed reference, and the compiler should catch any of those. The harder case is anything that finds the type by its string name, such as reflection or configuration, so I should search for the literal text "UTCSeal". Comments that mention UTCSeal, like the one next to GetSealImage, will be out of date afterwards. Tests should pin down that each path still passes the same sign type, that HashESeal returning true still produces E0x03000029 when covering is not allowed, and that the devVer check still gates the re-encoding of seal images.